When a value receipt is updated, only the date already saved on the receipt is checked against the current financial year. The new date the user submits is not checked, so a receipt can be moved to a date outside the financial year. Updates should reject such dates.

The update path looks up the existing receipt (`valueReceipt`) and returns `Update_NotExistID` if it is missing. It then calls `BLLCommon.IsValidDateInCurrentFinancialYear` with only `valueReceipt.ValueReceiptDate`, which is the stored date. The comment admits that the incoming date on `tblValueReceipt` is assigned further down without being checked. So an update can move a receipt out of the year as long as its old date was inside it.

I keep the stored-date check, since editing a receipt that already sits outside the current year should stay blocked. I add a second call for `tblValueReceipt.ValueReceiptDate` in the same condition, so either failure returns the existing `DateInvalidInThisCurrentFinancialYear_HasTwoParameters` error with the year's start and end dates. One combined message is enough, because the user only needs to know the allowed range. I also update the comment.

Tests should cover three cases:
- stored date in the year but new date outside it, which must now fail
- both dates inside the year, which must still succeed
- stored date outside the year, which must still fail